The ATM terms popup test checks only the description text. It says nothing about how the popup appears. The popup should slide in from below over a few frames and settle at its resting position, and the test should catch any regression in that entrance.

The test calls Fresh(false), shows the popup with PopupManager.ShowATMTermsPopup(false) and steps the player loop once. Then it asserts on the descObj label text and nothing else. Top's position is never checked, so a broken or missing slide-in animation would still pass. I want the test to cover the motion.

After the first step the popup should be partway in. That works out to about -648 on the local y axis, which I read as an eased 0.19 of an 800-unit travel. I compare with two-decimal precision so float noise in the easing math does not make the test flaky. After nine more steps it should sit exactly at 0, and that check is exact. Asserting both the mid-slide and the settled positions pins down the easing curve and the duration. The text assertion stays as it is and runs after the animation finishes. If the frame count or easing depends on PlayerLoop's step time, that dependency still needs a look.